The SK-601 item attributes still refer to the old driver enum names: the archive type member AT_HOUR and the JalviVia source-name enum. The driver layer now exposes renamed types, so these defaults have to use the current names, or the SK-601 OPC module will not build.

ItemAttributesSk601 sets two defaults. _ArchType starts as SpeconDevice.ARCHIVE_TYPE.AT_HOUR. _bigSourceName is JalviVia.BIG_SOURCE_NAME cast from 0xB. The device class in the same namespace is moving to ObtaTro.BIG_SOURCE_NAME, with SIZE replacing MAX_INDEX_VAL for array sizing. The SK-321 attributes are moving to SpeconDevice.ARCHIVE_TYPE.Arch_3600 as their default. So I switch _ArchType to Arch_3600, which reads as the hourly archive, and retype _bigSourceName to ObtaTro.BIG_SOURCE_NAME.

I keep the raw cast (ObtaTro.BIG_SOURCE_NAME)0xB rather than picking a named member. The value then stays numerically the same. It only keeps its meaning if ObtaTro's member ordering matches JalviVia's, and I still need to check which member 0xB maps to now and that it is below SIZE. The arrays are indexed by this enum, so an out-of-range default would break indexing. A test should construct a default ItemAttributesSk601 and assert the intended source name and the Arch_3600 archive type.